Entries in the event log do not record which user caused them. Each entry only has a severity, a type and a description. When an action is taken during an authenticated request, the entry should name the signed-in user. Then administrators can see who did what from the log. Entries written outside a request, or by anonymous callers, should still be written, with no user attached.

At present EventLogService opens its own scope, builds an EventLog with only Severity, Type and Description, computes Integrity, and saves at once. The service only gets IServiceScopeFactory, so it has no way to reach the caller's identity. Handing a user id to Notice and Warning at every call site would mean touching each caller, and background jobs would have nothing to pass. It is simpler to inject IHttpContextAccessor and read the NameIdentifier claim from the current request. The record has to carry UserId before ComputeIntegrity runs, so that the value is covered by the integrity hash. I still need to check that ComputeIntegrity actually includes it.

The edge cases: HttpContext is null in background work such as maintenance jobs, the request may be unauthenticated, or the claim may not parse as a Guid. In each case UserId should be null and the entry still saved. IHttpContextAccessor has to be registered, and EventLog needs a nullable UserId. Tests should cover three things: an authenticated admin action stores that admin's id, an anonymous or background entry stores null, and the integrity check still validates.